On the music search screen, the volume strip picture sits on top of the volume and home buttons and hides them. Also, after paging down, a fresh search keeps the old page position instead of starting at page one. Both need fixing.

In the constructor, InitControls already places the volume and home buttons in panelVolume. Only then is pbVolumeStrips added, and BringToFront puts it on top. Because the strip fills the whole panel, it covers both buttons. I could bring each button forward again, but that means listing every button and keeping the list current. Calling SendToBack on the strip once does the same job and does not depend on which buttons exist. A test should check that the strip has the last child index in panelVolume, which is the back of the z-order.

The find handler hides the labels, clears the music info, counts the matches with GetNoOfSongsBySearch and calls DisplayCurrentPageNo. It never resets _iStartingSongIndex, so the offset from earlier scrolling carries over to the new results. I reset it to 0 before the count, so the page number and rows start at the first page whether the new result is longer or shorter. The selected-song index may need the same reset, and I still need to check it. A test should scroll down, search again, and expect "6 of 8".